In the auto-scan dialog, after I pick a non-default track from the Start button's track menu and edit it, the dialog jumps back to the default track. The Start button then shows the default track's name and starts that track, not the one I just edited. The dialog should stay on the track I picked and edited. It should show its new name on Start and start that track when pressed. Otherwise users end up running the wrong scan without noticing.

In btnEditOne_Click, after the edit dialog returns OK, the code calls CheckTrackValidity, then LoadTrackMenuItems, then LoadTrack. The summary on LoadTrackMenuItems already admits the side effect: whichever item sits at DefaultIndex also resets mCurrentTrack to DefaultIndex. So by the time LoadTrack runs, the current track is the default one, not the one just edited. LoadTrack then shows the default track on btnStart, and a later Start sends that track.

The side effect is useful when the dialog first opens, because that is how it lands on the default track. So I don't want to change LoadTrackMenuItems itself. That could disturb the opening path and any other caller. The narrower fix is to save mCurrentTrack in btnEditOne_Click before the rebuild and put it back just before LoadTrack. I'll also update the LoadTrackMenuItems comment so it says the reset is intended for opening and that btnEditOne_Click restores the edited track. Editing doesn't add or remove tracks, so the saved index should still be valid after the rebuild.

The test sets up two tracks. A tour track at DefaultIndex 0 and an autoPan track on the camera, with speed 9 and counter-clockwise. It opens the dialog and checks that Start reads "Start Tour  ". Then it picks the second menu item, renames the track to "Pan 2" through frmAutoScanTrack, and calls btnEditOne_Click. Start should now read "Start Pan 2  ". Pressing Start should send the pan command for that camera, "FF 01 00 04 3F 00 44", which proves the edited track is the one actually started, not just the one shown.